The tactic flight correction crashes with a NullReferenceException on some flights. This happens when a flight plan has no intermediate map point besides airports, so no SID or STAR entry point can be found. It also happens when the SID/STAR lookup returns nothing for an identifier. One bad flight should not abort processing of the whole batch. Such flights should simply get no SID/STAR correction, and their movement time should stay as it is.

In the loop over flights, the code picks the SID entry point with Points.Find on the first MapPoint that is not an Airport. It picks the STAR exit point with Points.FindLast under the same condition. It then calls .Point.ToString() directly on the result. If a plan holds only airports, or no MapPoints at all, Find or FindLast returns null and the dereference throws. Separately, the two time-computation routines load SidrSid and StarSid through SidStarLoader.SidStarLoad. They then go on to compute the SID/STAR length and movement without checking whether anything was loaded. An unknown or empty identifier probably yields null there, and that would crash a few lines later.

In the loop, I'll keep the Find/FindLast result in a local and only take its name when it exists, leaving pointName null otherwise. I'll add the null check to the existing airport condition so the flow falls into the existing else branch, which sets SidIdent or StarIdent to "". That reuses the path already taken when an airport is missing, so I don't need a separate branch. After that, FindSidStarId gets called with the empty identifier, and I still need to check how it handles that. In the two routines, I'll return TimeMove right after the load when the result is null. This matches the intent that an unresolved SID/STAR leaves the time unchanged. I prefer that to throwing or returning zero, which would corrupt the schedule.

Tests should cover three cases. The first is a flight whose plan contains only airports; it must yield empty SID and STAR identifiers without an exception. The second is an unknown SID or STAR identifier; the routines must return the passed-in TimeMove. The third is a normal flight, which must still resolve as before.